Much of the users-and-groups API code is cluttered with casts that do nothing. Objects are cast to the type they already have, null is cast to a parameter type, and values are cast up to object or to an interface they already implement. This makes the user manager, the group search and the takeout export hard to read and review. The casts that carry no meaning should go, so the logic stands out. Behaviour must not change: the same overloads get called, the same searches run, and logout and manager creation work as before.

Today the user manager code is full of casts the compiler does not need. In the login-settings update, `settings` is cast to object before `arrayList.add`, and the `ArrayList` is cast to `java.util.List` before `updateLoginSettings`. `getIteratorOverUserAccountIDs()` passes a null cast to `BinaryDataKey`. `getActiveIndexCount` casts the `valueAsString(true)` result to object for the `SearchCommand` constructor, then casts `searchCommand` to its own type for `simpleSearch`. Logout calls `setCurrentUserAccountID` with a null cast to `GUID`. The factory code casts a new `BaseUserManagerFactory` to `UserManagerFactory`, and the default instance passes a null cast to `SearchIndexVeto`. None of these adds anything for the reader, and they hide the comments that explain what matters, such as the recovery flag reset and the fallback factory.

I plan to drop only the casts that cannot change which member gets called. Same-type casts are plainly redundant, and so are upcasts to object or to an implemented interface unless they pick an overload. The risky ones are the casts that pick an overload. A bare null in `getIteratorOverUserAccountIDs(null)`, `setCurrentUserAccountID(null)` or `createManager(false, null)` compiles to the same call only if no other overload of the same arity takes a different reference type. Otherwise the call becomes ambiguous, or quietly binds to another overload. I still need to check those overload sets. The same goes for the `SearchCommand` constructor. Once the object cast is gone, a `string` argument could bind to a more specific overload, if one exists, instead of the object one. Anywhere that happens, I keep the cast.

The same cleanup fits the nearby code in the namespace: the group search (the `addAll` calls, the `cacheEntries.get` lookup, the `map != null` check, `Collections.sort`), the login-settings helpers (`Objects.equals` calls, `StayLoggedInHandler` calls passing `this`, the JSON read), and the takeout export's iterator casts. I do the whole set together so the style stays the same. I keep the casts that are still needed, such as the downcasts after `iterator.next()` and the `(List)` on the `collect` result. I leave the explanatory comments as they are.

Nothing should change at run time, so the main check is that the project builds with no new ambiguity errors. Existing tests should pass unchanged. The tests worth confirming pin down these points: `getActiveIndexCount` still counts only active accounts; logout still clears the current account and the recovery flag; the default manager is still built without a search veto; and the login-settings update still sends one setting to add and an empty list to remove.